NodeAccess in PrivaVia.Product.F2.Common is no longer a namespace that files can import as one. Files across the server still do `using PrivaVia.Product.F2.Common.NodeAccess;`, so they need fixing. They also carry many using directives they never use, which clutters the headers and adds coupling. The files should compile against NodeAccess's current form and keep only the imports they actually need.

The template code in PrivaVia.Cabinet.Server.Server.Templates currently imports PrivaVia.Product.F2.Common.NodeAccess as a namespace. Several other files do the same: the TaskManagement and Requisition code among them. Everywhere the shape is the same, so NodeAccess is probably now a static class, and its members were being used unqualified. A `using static` keeps that unqualified access without touching any call site. Qualifying each use with `NodeAccess.` would work too, but it means more edits and more risk, so I'll switch the directive instead.

While I'm in the header I'll also drop the imports that look unused. In this file that's PrivaVia.COM, the CorrespondenceModule and ObjectCopy namespaces, Role, Workflow, the CaseIntegration Argument namespace, Acl, F2.Case, PrivaVia.File, Visitor and DocumentTemplates. The remaining ones stay, including Castle, Templates, Database, ErrorHandling, log4net, System.Xml.XPath and CuttingEdge.Conditions. The risk is an extension method or type that only one of the dropped namespaces supplies, so the build is the real test. A clean build with no new ambiguous-reference errors from the static import, plus the existing template tests still passing, pins down that behaviour is unchanged.